The example pages in Gateway.Exemplo use cryptic abbreviated variable names for the gateway managers, such as `gr` for the Redecard manager and `vs` for the Visa one. These make the sample code harder to read for integrators learning the API. A clear, consistent descriptive name is wanted instead, with no change in behaviour.

In this Redecard return page, `Page_Load` builds a `GerenciadorRedecard` from `HttpContext.Current` into a local called `gr`. It emails the result of `RealizarCaptura()` through `CorreioGmail.EnviarEmail` under "DebugMastercard", then checks `EstaAprovada`. If approved, it sets `hypComprovante` to the Portuguese receipt URL and makes it visible. Otherwise it HTML-encodes `MensagemRetornoTransacao` into the link text. Nothing is broken. The issue is that `gr` tells a reader nothing, and this is sample code meant to be copied.

I'm renaming the local to `gerenciador`, and the Visa page's `vs` gets the same name, so every example reads the same way. Naming it after the card brand would fit this page less well. Every use of the variable in the method has to follow the rename. The call order, arguments and the encoding of the message all stay the same. There is no behaviour to test beyond the pages still compiling and rendering as they did.